The method lists that a step offers for picking a call currently include generic methods. A step has no way to name the open type parameters of a generic method, so choosing one cannot work. Such methods should not be offered, in the same way varargs methods are already left out.

ExcludeMethod is the filter for the methods offered. Right now it drops property and event accessors, operators, members declared on primitive types or on object, methods whose return type is neither public nor nested public, and methods whose CallingConvention is VarArgs. Generic method definitions still get through. Their parameter or return types are open type parameters, and no step can name those. A user can pick such a method, and it then fails later when the step is validated or run. The filter is the right place to stop this, because it already removes other methods that cannot be called, and the documentation comment should list generic methods as excluded too.

I check mInfo.ContainsGenericParameters and not IsGenericMethodDefinition. That catches generic method definitions, and probably also methods whose signature uses open type parameters from an open declaring type. Closed constructed methods are left in. A test should show that a type's generic method is missing from the offered methods while a non-generic overload of the same name is still there.